Section titles styled with the theme's section title font, such as the cart view's "Product list" heading, come out larger than the rest of the UI and probably do not render properly inside their labels. They should be drawn at a size that fits, so the heading text is actually visible.

The theme sets AppSectionTitleFont to 12pt bold Arial. Its neighbours are much smaller: AppTextStyle1Font and AppBtnStyle1Font are 8pt and AppBtnStyle3Font is 9pt. My guess is that labels like lbProductList are laid out for text of that smaller size, so a 12pt bold title probably gets clipped and little or none of its coloured text lands inside the label's bounds. I could enlarge or auto-size each title label at its use site instead. But the size comes from one shared theme value, so changing that value to 8pt bold once is simpler and matches the other fonts. The name, family and bold flag stay the same.

The catch is that every consumer of AppSectionTitleFont gets smaller. Other views using it still need a look, to confirm they do not depend on the larger size. The cart view test should pin down the result. It should check that lbProductList reads "Product list" and keeps the theme's title colour. It should also render the label with DrawToBitmap and confirm that at least one pixel is clearly blue (blue exceeding red by more than 100). That shows the coloured title text is drawn within the label and not just set.